The game-over result rows and leaderboard rows still refer to a `Role` enum that no longer fits the regenerated network player types, which now live under `Player.Types.RoleType` instead of `MyNetwork`. These rows need to check the role against the current role enum, so the project builds again. Monster players must still get the red background and kill area; everyone else gets blue.

`UI_NewGameResultRankItem` decides two things from `data.role`, an int, by comparing it with `(int)Role.Monster`. First it picks the red or blue background sprite, with a "ziji" variant when the row belongs to the local user. Second it chooses whether to hide `KillArea` or show the kill details. `UI_LeaderbordItem` does the same comparison on `data.extends.role`. The role enum these checks lean on has moved: `GameoverPlayer.Role` is now typed as `global::Player.Types.RoleType`. So I point every monster check at `RoleType.Monster`. I assume that name resolves to the regenerated enum, but I still need to check the usings to be sure. I keep the int cast because the row data stores role as an int, and changing those data classes would spread much further.

The risk is a silent mismatch. If `RoleType.Monster` has a different numeric value than the server sends, the code still compiles but every row gets the wrong colour. The message parser also stores unknown enum numbers unchecked. Other `Role.` references elsewhere in the project probably need the same update.

A test should pin down four cases:
- A monster row on the result screen gets the red sprite and a visible kill area.
- A non-monster row gets the blue sprite and a hidden kill area.
- The local user's row uses the "ziji" sprite.
- A leaderboard row for a non-monster hides its kill area.